Two failure paths in the software distribution task handler are not handled well. Parsing a numeric value that is too large throws instead of being ignored the way malformed input already is. And when a client needs the download step but this software version has no download command configured, the task carries on anyway. It should fail with status 1077, the same status used when fetching the command fails.

Around line 99 a parse is wrapped in a try that swallows System.FormatException, so bad text is quietly ignored. An out-of-range number raises System.OverflowException instead, and that escapes the handler. The intent is clearly "ignore unparseable input", so I'll add an OverflowException catch that also does nothing. I could widen it to catch Exception, but that could hide unrelated faults, so I'll keep the catches specific.

Further down, getting macfiledownloadcmd is wrapped in a catch that calls _handler.SetStatus(_machine, 3, 1077) and returns false. If the lookup succeeds but returns an empty string, execution goes on with no command to run. After the try, I'll check for zero length and take the same SetStatus(3, 1077) and return-false path, so both failure modes report the same way. This assumes the value is never null there, which still needs a look. Tests should cover an overflowing numeric value being ignored and an empty download command giving status 1077 and a false return.